The tray companion has no way to take the user to the SyroRio website. A `syrorio://open` link should open the site's pair page while the companion is unpaired, and the tray should have an "Open SyroRio" item that opens the website itself. "Start on login" should be enabled only on Windows. Clicking a `syrorio://` link while the companion is already running must not leave a second copy competing with the first. The running instance should receive the link and handle it. Without this, links from the site open nothing useful or start a duplicate companion.

The tray tests build their controller through the `TrayAsync` helper with a default `CompanionOptions`, so no website address is configured. Any assertion about which URL gets opened would depend on whatever the default happens to be. I'll set `WebsiteUrl` to a fixed test address in the helper. Then the expected URLs are plain strings: the base address with `pair` appended for the unpaired case, and the base itself for the menu item. Both rely on the trailing slash being handled cleanly.

Observing the URL that gets opened is the awkward part. On Linux the controller probably hands URLs to `xdg-open`. Rather than add an abstraction only for the test, I'll put a small shell script named `xdg-open` in the temp directory, prepend that directory to PATH, and have the script append its argument to a log file. PATH is process-wide, so I restore it in a `finally` block even if a wait times out. Opening is likely asynchronous, so I wait until the log exists after `HandleDeepLink("syrorio://open")`, then click "Open SyroRio" and wait for a second line. The assertion checks both lines in order. `File.SetUnixFileMode` isn't supported on Windows, so this test probably only makes sense on Unix-like runners. That's worth keeping in mind. In the same test I'll assert that "Start on login" is enabled exactly when `OperatingSystem.IsWindows()`, since the auto-start manager is Windows-specific.

For the second-launch case, the OS starts a fresh process for each protocol link. The first process needs to own a named resource and listen, and later processes need to detect that it's taken and pass their argument across. `SingleInstance` takes a name. `TryAcquire` tells a process whether it's primary, `StartServer` takes a callback for forwarded links, and `SendToPrimary` delivers one.

The test gives the name a GUID suffix so parallel runs, or a real companion on the dev machine, can't collide. It checks that the first acquire succeeds, the second fails, and a `syrorio://pair/CODE` link sent from the second arrives unchanged at the first's callback within five seconds. Both instances are disposed so the name is released afterwards.